When a monster is destroyed during its attack sound's one-second wait, the shared "ATTACKSOUND" preference stays stuck at 1. After that, no monster plays an attack sound again, and the value persists after a lost round. Destroying a monster mid-wait should always release the flag.

Right now the attack coroutine checks PlayerPrefs "ATTACKSOUND". If it is 0, the coroutine sets it to 1, plays attackSfx through PlayOneShot, waits 1.0 seconds and then resets it to 0. That gives one global lock shared by every monster. If the GameObject is destroyed during that wait, for example through IsGameWin calling Destroy, the coroutine never resumes. The reset line never runs, so the lock stays held forever. I want each monster to remember whether it currently holds the lock, using a private bool that is set together with the pref. Then OnDestroy can release the pref only when this instance is the holder. Unconditionally zeroing the pref in OnDestroy would be wrong: any monster being destroyed would clear a lock that another, still living monster owns, and the next monster would play its sound over that one.

MonsterCtrlhard has the same coroutine pattern and needs the identical fix. A test should drive a round to LOSE and then assert that "ATTACKSOUND" reads 0. That pins down that destroyed attackers don't leave the flag set.